The scheduled compliance analyzer still asks `AnalyzeBuildAsync` to include packages on every build it scans. That argument no longer fits how build analysis is meant to be called. The task should call the analyzer the way it is now intended to be used. Whether issues get created should still depend only on the matching stage's configuration.

For each build, the scheduled task finds the stage whose `ProjectBuildStage_Name` matches the build's stage name, ignoring case. It then calls `analyzer.AnalyzeBuildAsync` with the build id, `includePackages: true`, `createIssues` set from `stage?.Configuration?.CreateIssues == true`, and the context's cancellation token. Other code around compliance analysis is being reshaped at the same time. For example, package info now returns `(Result, Detail)` instead of `(result, resultJson)`. The `includePackages` argument is probably being dropped from `AnalyzeBuildAsync`, or becomes the fixed behaviour, so this call site has to stop passing it.

I will simply stop passing that argument and leave `createIssues` and the cancellation token as they are. That keeps the rule that a build with no matching stage, or whose stage has no configuration, gets no issues. I still need to check the new `AnalyzeBuildAsync` signature and every other caller. I also need to confirm that package analysis still happens by default, so scheduled scans do not quietly stop examining packages. A test should pin down two things: builds are still analyzed with their packages, and issues are created only when the case-insensitive stage match has `CreateIssues` set.